The download manager can stall or hang. When the transfer service refuses a new request, the slot is freed, but the refused request is never disposed and the next queued URL is never started, so the queue stops moving. A completed transfer can deadlock against Clear or Initialize. Some view-model updates are not locked against the other writers. A failed image conversion leaves a stray temporary .jpg in isolated storage. I want refused requests cleaned up and the queue kept moving, no deadlocks on completion, consistent locking of the view model, and no leftover temp files.

Initialize says the lock order is pending, then view model, then active transfers, and Clear and ProcessTransfer follow it. The Completed branch of the status handler does not. It takes activeTransfersLock, removes the transfer, and then takes pendingTransferRequestsLock inside that lock to call PossiblyStartPendingTransfers. A thread in Clear holding the pending lock and waiting for the active lock can therefore deadlock against a completion event. The fix is to take pendingTransferRequestsLock first and activeTransfersLock inside it for the whole removal block, then call PossiblyStartPendingTransfers directly. I don't want to release the active lock and take the pending lock afterwards. That would leave a window where the slot is free but nothing is starting the next transfer.

Two places lock the wrong object. The enqueue path and the Waiting* status branch both do lock(viewModel), which is the dictionary itself. Every other view-model writer uses viewModelLock, so these two are not excluded from the rest. I'll switch both to viewModelLock. That also drops the comments that only explained the mismatch. I still want to check that nothing else locks on viewModel directly.

The refusal path is the real stall. When adding the transfer throws, the catch decrements activeRequests and updates the UI, but it never disposes the BackgroundTransferRequest. It also starts nothing from the pending queue. If every active slot ends this way, nothing will call PossiblyStartPendingTransfers again until an unrelated completion happens. The catch should dispose the transfer, decrement, and then call PossiblyStartPendingTransfers under pendingTransferRequestsLock, which matches the lock order. Monitor locks are re-entrant, so this is harmless if the caller already holds the pending lock. I still need to confirm the catch never runs while activeTransfersLock is held, because that would invert the order again. There may be a recursion concern too: if the service keeps refusing, each retry probably takes another URL off the queue, so it should end once the queue is empty. I want to confirm that before relying on it.

In DecodeAndSaveImage the temp file name is built inside the try, just before IsoStore.CreateFile. The catch swallows every exception, so an encode or MediaLibrary save that fails leaves the .jpg in the store root. I'll compute temp_filename before the try so the catch can see it, and delete the file there if FileExists says it is present. Path.GetFileNameWithoutExtension does not touch the store, so moving it out of the try should not add a new unhandled failure. The existing comment about the name being shared by two conversions with the same base name still applies. This cleanup does not change that.

The scanner side is changing alongside this work: a stop check and timeout while it waits for a page, an event reset at scan start, the pjpeg content-type typo, and closing error responses. None of it touches this file's locks, but it feeds URLs into the same enqueue path.

For tests, I want a fake transfer service that refuses Add while URLs are queued. It should show the refused request disposed, activeRequests back down, and the next pending URL started. A Completed event racing with Clear in a loop should finish without hanging. A decoder that throws partway through should leave no base-name .jpg in isolated storage, and a waiting-status update running alongside the other view-model writers should not corrupt the model.